The player's score is a static field on `Score` named `i`. The name says nothing about what it holds, so the code that reads or changes the score is hard to follow. Give the field a descriptive name that reads clearly at every use. Score behaviour must stay exactly the same.

`Score` is a MonoBehaviour whose only member is the static int `i`. Every reader and writer uses that name. The collision handler in `script` subtracts 100 on a Sphere hit and adds 100 on a Cube hit. `setplaytime.letsplay` resets it to 0 before loading scene 1. The console driver prints it after each frame. The tests set it and assert on it. Renaming the field to `value` makes those sites read as "score value". I could have wrapped the field in a property. A plain rename is the smallest change, and it keeps it a static int that callers assign directly.

The rename breaks the build at every old reference, so I have to update all of them together. That includes the two tests here: the collision scenario, which interpolates the score into its regex subject, and `play`, which assigns 5 and expects it back at 0. The expected strings stay the same, so the existing tests already pin down that behaviour is unchanged. I should also grep for any remaining `Score.i`, for example in scenes or other scripts, before I finish.